Administer > Compare Objects on a table does not work from the explorer. The window opens, but picking the second table with "..." and pressing Compare does not produce a comparison. Users need it to show how two tables' definitions differ and to write a resync script that makes the second table match the first.

The form declares its per-side arrays (adm, db, dbg, action_number, creator, Tname, creator_id, tname_id) with no bounds, so they start as Nothing. Everything that indexes side 0 or side 1 then fails unless some ReDim runs first, and opening the window from the explorer's Administer menu probably doesn't reach one. The comparison always has exactly two sides, so I'll give each array a fixed bound of 1. That is simpler than finding every entry path and adding a ReDim to each, and a later ReDim elsewhere still works. The "..." buttons and the optcomp radios have no Handles clauses, so I'll wire those to the _comsel_0/_comsel_1 and _optcomp_0/_optcomp_1 controls.

compare_obj also needs to be sized to the options count plus one before it is filled. The xref should be set after the options load. The resync DDL must rename the table when the two sides have different names. A test should open the window from the explorer with the admin component shown and pick a second table that has the same key but different columns. It should then check three things: the results row is marked different, the detail marks only columns, and the script drops and recreates the second table.